The daily per-port .Ktr log file is written to a hard-coded "C:\programdata\Talsavex\" path. On machines where the common application data folder is elsewhere, logging goes to the wrong place or fails. It should follow the system's common application data location.

Today the module builds the file name from "K", the port-derived part in temp, and the year, month and day, with a ".Ktr" extension. It then glues that onto the literal "C:\programdata\Talsavex\". The rest of the routine checks whether that file exists. Only when it does not is the header written, and after that each batch block is appended. So the path decides both where the data lands and whether a header is written. A fixed drive letter and folder only work on standard installs.

I'll ask Environment.GetFolderPath for SpecialFolder.CommonApplicationData and join it with "Talsavex" and Fname using IO.Path.Combine. This avoids joining strings with backslashes by hand. Fname itself stays unchanged. I still need to check whether the Talsavex folder is created anywhere before the first write, because FileExists on a missing folder just returns false. A test should confirm that FileName sits under the common application data folder and that a second batch on the same day appends without a second header.